Several async methods store awaited results in throwaway locals, such as tempUserID, tempToken, m_UserID and returnedData, and then copy them into the real target. This is noise that makes the cloud-load and Kongregate login code harder to read. The values should be assigned directly, with no change in behaviour.

LoadDataFromCloud declares loadedSaveData, awaits Program.playfabManager.LoadData() into returnedData, and then copies that into loadedSaveData. The Kongregate block does something similar. It awaits getUserID into tempUserID and getToken into tempToken, then copies each into GameState.userID and GameState.token. Another page does the same with m_UserID and m_Token. None of these temporaries is used anywhere else, so they add nothing.

I'll await straight into the targets: a declaration with an initializer for loadedSaveData, and direct assignment for the GameState fields. I'll make the same edit on the other page so the two stay consistent. Order is kept: the user ID is fetched and assigned before the token is requested. If getUserID throws, the catch is reached before GameState.userID is assigned or getToken is called, exactly as now. If getToken throws, userID is already set and token is not, which also matches today. There is no new logic to test. A quick check that login and cloud load still behave as before is enough.